Package popups with a "once per day" or "once per week" repeat period hide themselves at the wrong times after a purchase. A "day" purchase hides the popup on the same calendar day every later year too. A "week" purchase is measured only by day-of-month and wraps strangely across month ends. Purchases should hide the popup for the purchase day, or for seven days, measured on real dates.

Right now, in the `second_period` switch, case 2 compares only `Month` and `Day` of `now` and the purchase time `time2`. It ignores the year, so a purchase on 5 March also suppresses the popup on 5 March of every later year. Case 3 adds 7 to `time2.Day` and wraps it by the length of the current month rather than the purchase month. It also checks `now.Month == time2.Month` without looking at the year, and it never looks beyond the following month. A purchase several months back with a small day number can still hide the popup, and a purchase near month end hides it for the rest of that month. The cause is day-of-month arithmetic in place of real dates.

I'll compare `DateTime` values. Case 2 hides the popup when `now.Date == time2.Date`. Case 3 hides it while `now < time2.Date.AddDays(7)`. That gives midnight of the seventh day after the purchase day and handles month and year boundaries with no extra code. Case 4 still ignores nothing it shouldn't, so I'll leave it. Tests should pin the boundary cases: a day-period purchase exactly one year ago shows the popup, and a week-period purchase eight days ago shows it. A week-period purchase within the last six days should hide it.